The chat view model has picked up some untidy local code that makes it harder to read than it needs to be. A few loops create a throwaway variable only to pass it straight into the message collection. One local JArray is named in PascalCase. The locals built after a successful send use a leading underscore, as if they were fields. The chat id from the server reply is run through an integer conversion it already has. I want this tidied so the file reads consistently, with no change to what gets stored, shown or sent.

The view model loads chats from the database into `Messages`. In one branch it appends each row, and in the paging branch it inserts each row at index 0, for the first page as well as later ones. In both loops it builds a `ChatView` into a local `tmpchat` and then hands it straight to `Add` or `Insert`. Nothing else reads that local, so it adds a line without adding meaning. I'll construct the `ChatView` inline in the call. The existing comment about insertion order is still accurate because the order doesn't change: each row still goes to index 0. The debug logging before each call stays where it is.

In the doodle send path, every ink stroke is collected into a `JArray` named `Stroke`. A PascalCase local sits badly among the camelCase locals around it, like `item` and `parentItem`, and it reads like a type or property. I'll rename it `stroke`. It is only used inside the foreach that builds it and in the `parentItem.Add` call, so the rename stays inside that block.

The three send paths for visual, text and voice messages each build a `Chat` from the server response, save it through `Db.Instance.SaveChat`, and in the doodle case pass its `MessageId` to `doodle.SaveCacheImage`. The local is named `_chat`. The underscore prefix usually marks a private field, so at a glance it suggests the value outlives the method. I'll call it `chat` in all three places. Each one is declared in its own block, so there is no clash between them. I should check that no field or property named `chat` exists on the view model, because that name would shadow it. The compiler would accept the shadowing, but it would confuse anyone reading the code.

The same initialisers set `MessageId` from `Convert.ToInt32(resultArray[0].Value<int>("chatid"))`. `Value<int>` already returns an int, so the `Convert.ToInt32` call is an identity conversion that only adds noise. I'll drop it and assign the `Value<int>` result directly. The conversion behaviour stays with `Value<int>`, so a missing or malformed `chatid` fails the same way it does today. `TimeStamp` still goes through `AndroidTime.From` with the integer timestamp; I'm leaving it alone because that call does real work.

I'm keeping the scope narrow on purpose. The file has other things that could be questioned, such as the `strRes` string that is built but never sent. The comments already flag that, and changing it would be a behaviour change rather than a tidy-up. I'm also not merging the three near-identical `Chat` constructions into a helper, even though their shapes invite it. They differ in message type and in what they do next, and pulling them apart belongs in a separate change that can be reviewed on its own terms.

Since nothing observable should move, a test only needs to show that the behaviour is unchanged. Loading through the appending branch should keep messages in database order, and loading a page through the inserting branch should leave them in reverse order. Each send path should still save a `Chat` whose `MessageId` and `TimeStamp` come from the first element of the server's result array. For the doodle path, the cached image should be keyed by that same id. If tests like these already exist, they should pass without edits.